A check valve junction has no way to take its check-valve-specific settings from another check valve. When one junction's data is copied onto another, the valve's own type settings are not carried over. Those should transfer when the source is also a check valve, and nothing should happen when it is a different junction type.

CJctCheckValve can already turn its type data into a string with BuildJctTypeData and read it back with ParseJctTypeData. So the simplest faithful copy is to build the source valve's string and parse it into this one. That way every field the file format knows about comes along, and I don't have to assign fields one by one and risk missing one later. I return early when OtherJct.JctType is not CHECK_VALVE, because other types have no JCheckValve data that fits.

There are two details to get right. The data string starts with a comma, so parsing starts at position 2. The parse may depend on NumJctTypePipes, so I set it to the source's value during the parse and then restore this junction's own count. JctTypeVerNum is passed as the version. CopyLevel is accepted but unused for now. A test should check that values match after copying between two check valves, that the pipe count is unchanged, and that copying from a non-check-valve leaves the data untouched. Callers of the generic copy path probably still need a look to make sure they dispatch here.